When a light gateway is set up, it is started before its event handlers are attached. Any pick, button press, scan or device error that arrives in that short window is lost, and the operator's action is silently dropped. Every device event should reach the service from the moment the gateway runs.

Today the setup code adds each 600U module to the gateway inside the address-type switch. It then calls xGate.Start(), and only after that subscribes PickedInforCallback, PTL600UPressedCallback, ScannedCodeCallback and DeviceErrorCallback. Between Start and the subscriptions the gateway is already live, so an event raised then has no handler and is dropped. The fix is to move Start after the four subscriptions, so the whole wiring is in place before anything can fire. I also need to reword the comment in the "0" case, because it names the order of start and callback wiring after the loop.

Starting the gateway lazily later, for example on the first use, would be a larger change with no benefit. The remaining quirk is that dtcontrol.Add can throw on a duplicate id after Start has run, and the code then lands in catch and returns false. That stays as it is, and its comment still describes it correctly. A test should raise a scan or button press as early as possible after setup and check that the handler sees it.